The group-box style border is missing the short top segment between the left rounded corner and the caption text. The frame therefore looks broken on the upper left. The top edge should run from the corner up to the caption on the left side too, matching the right side.

The border routine draws the top edge only to the right of the caption, from two pixels past textRect's right edge to bounds.Width minus half of NewRectangle.Width, all at offset - 1. It then draws the right vertical line. The left part of the top edge, from the corner arc to the caption, is never drawn, so a gap appears there. That is the whole bug.

I'll mirror the right-hand segment. The line starts at bounds.Left plus half the corner width and ends two pixels before textRect.X, at the same y of offset - 1 and with the same pen. That keeps the two-pixel padding around the caption symmetric. The right side skips drawing when the space is empty or negative, so I'll use the same guard: draw only if textRect.X - 2 is greater than the start point. A caption pushed far left then gets no zero-length or reversed line. A test should check both a normal caption position and one where the caption sits close to the left corner.